The recording window lets the save-mode box be changed during a run. Stopping then tears down the source for the mode now shown, not the one that started, so a timer or signal subscription keeps running. Separately, the event-select dialog's accept button works before any board is chosen. Both should be impossible, and tests should cover them.

In the recording form, StopReading picks what to undo from saveMode. It calls readTimer.Stop for ByTimer, and otherwise it unsubscribes OnExternalSignalReceived. A comment there already says saveMode must not change while reading. Nothing enforces that, though, because cmbSaveMode stays enabled between SetReadingView and SetAfterReadView. I could record the mode at start in a separate field and make StopReading use that. Disabling cmbSaveMode in the two view methods is simpler, and it matches how sbtnSaveToFile is handled there already. In the test, after btnStartStop_Click, the combo should be disabled. After the timed run fills its 3 rows, the combo should be enabled again.

EventSelectDialog.OnShown disables gbSignalProperties until a board node is picked, but it leaves sbtnAccept enabled. So sbtnAccept gets disabled there as well. The test shows the dialog, pumps messages, and checks that accept is disabled. It has to call Show, because the disabling happens in OnShown, not in the constructor.